Calling RemoveNotification for one notification name on a BaseObject also unregisters every custom handler the object added, including ones for unrelated names. Other notifications stop arriving unexpectedly. Removing a notification should affect only the handlers registered under that name.

Right now RemoveNotification first unregisters OnNotification for the given name. It then walks the whole addedCustomNotificationList and calls MessageController.Instance.RemoveNotification for every entry, whatever its key. It never takes those entries out of the list. So dropping notification A also silently drops the custom handler for B, while the list still claims B is registered. The cleanup method makes this worse: its second loop calls RemoveNotification once per custom entry, and each call unregisters every custom handler again. The list is only cleared at the end.

I'll filter the loop to entries whose Key equals notificationName and remove each match from the list as I go. I iterate backwards so that RemoveAt doesn't skip elements. Because matches now leave the list, the cleanup can't keep indexing forward with j. I'll loop while the list is non-empty and always take the key at index 0. That entry always matches its own key, so every pass shrinks the list and the loop ends. Duplicate keys are all removed in one pass. The trailing Clear stays as a harmless safeguard. OnNotification is still removed for custom-only names, so I should check that MessageController tolerates removing a handler that was never added. A test should register custom handlers under two names, remove one, and check that the other still fires. It should also check that the list holds only the survivor and that the full cleanup leaves it empty.